When `sogi` appears more than once in a single query, for example once per column, the uses share one running intersection and mix each other's geometries. Each aggregate call needs its own result, so `soarea(sogi(a))` and `soarea(sogi(b))` report their own areas.

Right now `Sogi` keeps the running intersection in the instance field `argrr`. `Step` seeds it from the first non-null geometry and then intersects each later value into it, using "no" to mark an empty result. `Final` turns null or "no" into "", returns the value and sets the field back to null so the next group starts clean. That reset only helps groups that run one after another. When two uses in one query are stepped row by row, they probably share the field, so column b's geometry is intersected into column a's result, and the second `Final` sees the field already cleared. The provider already passes each use its own `arg0` context slot, so I'll keep the state there rather than try a sturdier reset of the shared field.

`Final` then reads `contextData` directly and needs no clearing. The empty-group and disjoint cases must still return "". The test I'll add runs both uses in one query over two rows. Column a is Square and then Shifted, which overlap with area 2. Column b is Square both times, so its area is 4. The joined string should be "2.0 4.0".